When a cable price-factor spreadsheet is imported and the header row has empty columns among the section headers, the factor values are read from the wrong cells. The headers are gathered while skipping blanks, but the values for each data row are still read by a plain running column position. Every value after a blank header column is shifted onto its neighbour or onto the empty column, and wrong factors get saved without any warning. The import should take each section's value from the column that sits under that section's header, whether or not blank header columns appear in between.

Both import paths, the single-value section path and the "min~max" range path, work the same way. For each data row, column index i starts at 4. The loop walks the comma-separated list of section headers in yzztj and reads the factor with dr[i - 1], so the first value comes from index 3. The header list was built by skipping blank header cells. The value read, though, simply moves forward one column per listed header. So the k-th header is assumed to be at column index k+2, which only holds when there are no gaps. With a blank column in the header row, the value index falls behind the header it belongs to, and StrToFloat with a default of 0 quietly hides the mistake.

The fix is to make the value reader skip blanks the same way the header collector did. Before reading each value I move i forward while the header cell ds.Tables[0].Rows[0][i - 1] is empty after trimming. That puts i on the next non-blank header column, which is the one matching the current entry of yzztj. I prefer this to storing a list of column indices beside yzztj. That would mean changing the header-collection code and every place yzztj is built and passed around. Skipping blanks in place is a local change that mirrors the rule already used for the headers. I still need to check that the collector really treats "blank" as an empty trimmed string and uses row 0, so both sides agree. I also need to check that i still goes up by one after each value further down in the loop body.

For edge cases, the skip loop stops at i <= Columns.Count, so trailing blank columns can't make the header check read past the table. If i does reach Count+1, dr[i - 1] would throw. That can only happen if yzztj lists more headers than there are non-blank columns, which should not occur if both sides skip blanks the same way. Leading blanks from index 3 on, and several blanks in a row, are handled by the same loop. The comments above the loop need to describe the new mapping instead of the k+2 rule.

A test should import a sheet with blank header columns between sections, and another with blanks at the end. It should check that each saved XLXSBJDYZZ7 factor equals the value under its own header, for both the single-value and the range paths. It should also check that a sheet with no gaps imports exactly as before.